The in-meeting window fails silently or crashes when things go wrong. If loading meeting data throws, nothing is logged and the user gets no message. Refresh errors are swallowed without a trace. Inviting by email before the meeting has loaded can fail on a null meeting. Outlook invitations come out without a location. A phone-invite failure with an unrecognised reason shows no useful text and can throw. Failures should be logged, the user should get a clear "connection failed" style warning, and invitations should be complete.

Right now the data-loading method catches every exception, clears isLoadingData, and drops the error. The refresh path that ends in RefreshNotification does the same in an empty catch. So when the server is unreachable the window just sits there, and nothing ends up in the log to diagnose it. I will capture the exception and log it with logger.Error in both places. In the load failure I will also show a warning built from the common_connectionFailed resource, which another window in this change uses too. Loading probably runs off the UI thread, so the message box goes through Dispatcher.BeginInvoke. It only shows when IsVisible is true, so a window that has already closed does not pop a dialog.

InviteByEmail uses MeetingID and starts a task without checking that Meeting exists. If loading failed, the invite has nothing valid to work with. An early return with the same connection-failed warning fits better than failing deeper in the background task. In the Outlook appointment setup, start, end and body are set, but t.Location is not, even though a location value is available. I will assign it.

The phone-invite status switch leaves notification unset in its default branch. Unknown reasons therefore pass a message id that may not resolve. I will map default to a new inviteInMeeting_phoneFailedUnknownReason resource key, which has to be added to the language resource files. I will also make the lookup TryFindResource(msgId)?.ToString(), so a missing key yields null text instead of an exception.

Tests should cover:
- a load failure logs the error and warns only while the window is visible;
- an email invite with no meeting shows the warning and starts no task;
- the appointment carries the location;
- an unknown phone status shows the new text.